The Skype protocol plugin works, but it is hard to read. The cached friend list sits in a field named with a single letter. A list of the client's current friends is called "bad", although it holds good contacts. The status-mapping parameter is named "var". Client calls are wrapped in casts that add nothing. The search control uses equally terse field names. I'd like these renamed and cleaned up so the names say what the values are. Behaviour must stay exactly the same: attach, import, multi-chat and search should work as they do now.

The protocol class keeps the friend collection from the last successful attach in a field called `c`. `Import` and `StartMultiChat` read it and bail out when it is null: `Import` returns, and `StartMultiChat` returns -1. On attach, the code fills a list with one `Contact` per friend and then checks each host contact of this protocol against it. The list is named `bad`, but it holds the client's current friends, not anything wrong, and the comment above it has to explain that. `GetEcStatus` takes its `TOnlineStatus` argument as `var`, which is legal but reads like the keyword. Calls to start, check and shut down the client go through `((IClient)((ISkype)skype).Client)` and `((IClient)cSkype.Client)`.

None of this is a functional bug. It is naming that hides intent. I'll rename `c` to `friends`, `bad` to `friendContacts` and `var` to `status`, and update the comments that mention the old field name. The casts are probably redundant, because `Skype` and `SkypeClass` should already expose `Client` with `IsRunning`, `Start` and `Shutdown`, so I'll call through `skype.Client` and `cSkype.Client` directly. The compiler will confirm whether that holds. If it doesn't, the casts stay. In the chat-type-change handler, the result of `chats.Remove(ci)` is stored in `removed` and never read. I'll drop the variable but keep the `Remove` call, since its side effect is the whole point.

I could just add comments beside the old names. But the existing comment about the friend list already shows that this fails: the reader still meets `bad` at every use. Renaming is cheap here because all of these are private fields, locals or a parameter, so nothing outside the class depends on them. That also rules out wider restructuring, such as wrapping the friend cache in a property. It would change more than the readability problem calls for.

The search control has the same problem, so it changes in the same pass. `rdel` becomes `endSearch`, since it holds the results callback that both `Search` and `SearchByUin` set and the search-finished handler invokes, including with an empty list. `p` becomes `protocol`, since it is the cast result of `Host.GetProtocol("Skype")` used for `Attached` and `skype`. The public field `Host` and the `pUin` field keep their names, so the form designer and callers are unaffected.

Edge cases are few, but each one needs a check. The lambda in the missing-contact check must compare against the renamed list. Both null guards on the renamed field must remain, so that `Import` and `StartMultiChat` still refuse to run before an attach. The switch expression in `GetEcStatus` must refer to the renamed parameter. Since this is behaviour-preserving, tests should pin down outcomes rather than names. `StartMultiChat` should return -1 and `Import` should do nothing before an attach. After an attach, host contacts absent from the friend list should still be handed to `AddContact`. The search callback should still fire with results, or an empty list, after `AsyncSearchUsersFinished`. A clean build is the main check that the cast removal is sound.